The lobby/menu GUI for networked play goes away when a new scene loads, and peers don't reliably know they're connected. Players should stay connected across a level change, and everyone should end up in the same race level together. Scene objects such as the cars should be told once the level has loaded.

Right now the GUIQuabetix component lives only in the scene it starts in. Once a scene changes, it and its network state are destroyed. Also, the connectedtoserver flag is not set from the connection events on either side. I'll call DontDestroyOnLoad in Awake so the component outlives level loads. I'll set connectedtoserver in both OnPlayerConnected (the server side) and OnConnectedToServer (the client side). An RPC named LoadLevel will take a level name and a prefix. It calls Application.LoadLevel, yields a frame so the new scene exists, and then sends OnNetworkLoadedLevel to every active GameObject with DontRequireReceiver.

The prefix parameter isn't used yet. Setting the network level prefix and pausing message queues during the load probably still need a look, so that stale state updates, like those from the new NetworkRigidbody on the cars, don't hit objects mid-load. A test should check that both peers get the flag set, both load the level, and the GUI survives the load.